Shop price checks, reward counts, event coin codes, package IDs and skill effect chances all decide "is this set?" through the helpers Global.IsValidValue and Global.IsInvalidValue. A reader cannot tell from the call which values count as valid. These checks should state the rule directly as "greater than zero", so the meaning is obvious at each call site and behaves the same everywhere.

In ShopManager, the price label and the cost checks for cash, friendship points and coins decide whether a cost applies by calling Global.IsValidValue on gamecashPrice, friendPrice and coinPrice. Other call sites follow the same pattern: the stack count popup, reward icon counts, event coin codes in LordUser and ContentsShopManager, package IDs, and a float effectChance in Skill. The helper hides its rule. In these fields zero means "not set" and only a positive number counts. So I am writing `> 0` for the valid case and `<= 0` for the inverse, and using `0f` for the float comparison in Skill. I could keep the helper and document it, but then readers still have to look it up. An inline comparison says exactly what each call site means.

The risk is that I have not checked Global.IsValidValue, so its exact rule is an inference. If it treats negative numbers or some sentinel differently from "greater than zero", behaviour changes. I need to read it and every overload, including the float one, before swapping. Other files probably use the helpers too, and those all need converting together so the rule stays the same across the code. If no callers remain, the helpers can be deleted. Tests should cover 0, a negative value and a positive value for each price type in the cost check and the price label, plus a zero effectChance returning 1f.